The Login scene has a bare UI parent object. Nothing attaches the login flow, and there is no global UI controller object. The shared music, loading-close and network-error prefabs are not registered with the engine, so the login, hot-update and retry flows cannot find them. Wire these up so that login and its error handling work.

Right now every scene registers a "UI Root" object with the UIParent tag and a "Main Camera" with a Camera, and nothing else. Newer code expects more. NewbieController drives the login steps through LoginController.instance, so the Login scene's UI root has to carry a LoginController. HttpClass loads "Prefabs/Alert/NetError" and expects a WebError component on it. InitSystemData relies on MusicController.Instance existing, and MusicCtrl plays no effects without it. I'll rename the root to "UIRoot" in all three scenes so they stay consistent. The other code probably finds the root by tag, but lookups by name still need a check. I'll also add a UIGlobleController object to Login. That spelling is odd, but it has to match whatever looks it up.

Registering the prefabs with their component types through Engine.RegisterPrefab keeps the mapping in one central place instead of adding components at runtime. A test should load Login and confirm that LoginController.instance is set. It should also create the NetError alert and confirm it has a WebError component.